Updating a combo group scopes the WHERE clause by whatever tenant id the passed entity carries, not by the tenant of the current request. An entity with an unset or different tenant id can then miss its row or hit another tenant's. Updates should always use the active tenant.

Right now the update on combo_groups hands the whole entity to Dapper as the parameter object. That means @TenantId binds to the entity's own TenantId property. The ambient Tenant.TenantId that the repository has access to is ignored. If a caller builds or deserializes a ComboGroup without filling TenantId, the update silently matches nothing. If the caller carries a different tenant's id, it matches that tenant's row instead.

I'll pass an explicit anonymous parameter object instead. It lists Id, Name, MinSelect, MaxSelect, SortOrder, IsActive, UpdatedAtUtc and UpdatedBy from the entity, with TenantId taken from Tenant.TenantId. Every name has to match a placeholder in the SQL exactly. I could instead assign entity.TenantId before the call, but that mutates the caller's object and changes what gets serialized into the outbox. I don't want that side effect. The insert path and other repositories probably deserve a look for the same pattern.

A test should update an entity whose TenantId is empty or foreign. It should assert that the row for the current tenant changes and that no other tenant's row is touched.